The pitch flute code has names that make it hard to read. The FloatingNote scale field is called `Big`, but it holds a size multiplier that can be below 1 (the holder sees notes at half scale), so the name misleads. In the use-count logic the configured maximum is stored in a variable named `used2`, which sounds like a count of uses so far and is easy to confuse with `_blown`. I want these names to say what they hold, with no change in behaviour: the same note sizes, the same spend timing and the same "tunes left" tip text.

Today PitchPipe spawns a FloatingNote for each note. It sets `fn.Big` to 1.35 for the last note in `NoteAt`, or to a random value between 0.8 and 1.05 for the others. That value is then multiplied by 0.5 for the local holder or by 0.9 for everyone else. FloatingNote.Update multiplies `Big` into `transform.localScale` along with the pop-in curve and the fade-out shrink. So `Big` is only a base size, and for the holder it is usually well under 1. Calling it "Big" is wrong. `Size` says what it is without hinting at a direction.

In the blow handler, `_blown` counts tunes played, and `used2` is read from `Plugin.PipeUses.Value`. That value is the cap, where 0 or below means unlimited. The name `used2` reads like a second tally of uses, which makes the tip expression hard to check: `(used2 - _blown)` looks like a subtraction of two counts. Renaming it to `maxUses` makes the guard `maxUses > 0 && _blown >= maxUses` read as "limited and exhausted". It also makes clear that `maxUses - _blown` is the number of tunes remaining. I keep it as a local read once per blow rather than reading `Plugin.PipeUses.Value` again each time it is used. That keeps the spend check and the tip text consistent within one blow even if the config changes between the two uses.

Because this is a rename, all the logic has to stay the same. The `Big = 1f` default becomes `Size = 1f`, so notes created without an assignment still draw at unit scale. The ternaries, thresholds and the "1 tune"/"tunes" plural choice stay character-for-character the same apart from the identifier. `Big` is an internal field, so it could have other readers elsewhere in the assembly. I should search for any other references before renaming, or the build will break. The same kind of cleanup is happening in nearby files (for example `found2` becomes `limbNames`, `keep` becomes `plateAngle`, and `half` becomes `petal`), so this fits a wider naming pass rather than being a one-off.

A test should pin down the things that must not move. With PipeUses at 5 and four blows done, the tip reads "1 tune left in it." After the fifth blow it reads "That was its last tune." and SpentAfterBlow starts. With PipeUses at 0 or below, no count text appears. For notes, the final note's scale settles at 1.35 × 0.5 for the holder and 1.35 × 0.9 for others.